The tests for the S7A OPC UA server carry scenario codes in their method names and text: S1_ through S12_, a "S1 stop" summary, log messages like "S8 message 119". The other test projects have the same kind of code, G1–G12, J1, T1/T2. These codes point at a numbering that readers of the tests have no key for, and they make the names noisy. Drop them so that each test name and comment says only what it checks. What the tests exercise and how they assert must not change.

The server test class names every fact with a scenario prefix: S1_OnStartReadsTheConfig..., S2_Endpoints..., S5 twice, S6 twice, S10, S11 and S12 each more than once. The Dispose summary starts with "S1 stop:". The log viewer test writes "S8 message " plus an index through Write2LogViewer and then searches for "S8 message 119". These codes only mean something next to a list of scenarios. The descriptive part of each name already says what the test checks, so the prefix adds nothing and has to be kept in step by hand.

The fix is to strip the codes and leave the rest of each identifier as it is. I could move to a new naming style, such as Subject_Condition_Result, like the S7ADIDW tests, but that would turn a cleanup into a rename of every test. Keeping the body of each name keeps the blame history easy to read and keeps any filter on method names close to what it was. Names that share a prefix now, such as the three S12 reload tests, stay unique without it: ReloadTiaBranch..., AChannelAdded..., ASymbolChanged.... The two S5 tests and the two S6 tests also differ in their bodies, so nothing collides.

The one change that is more than a rename is the log text. "S8 message " becomes "log message ", and it appears in four places: the write loop, the wait predicate, the Single lookup and the assert on kept.Last().MtcServerMessage. All four must change together, or the wait runs its full ten seconds and Single throws. The loop writes 120 messages, and the test still expects 100 to be kept with message 119 last, so the counts and the warning type check stay as they are. "log message" is generic, so I should check that nothing the server logs on its own while this test runs matches "log message 119" exactly. The predicate uses Equals, not a substring match, so a collision is unlikely.

The same cleanup applies to the other test projects. The J1 and T1/T2 labels come off the class summaries in JalveRiaTests and TIAProjectLoaderTests. G10–G12 come off the S7ADIDW option and help tests. The G1–G9 lead-ins go from the inline comments of the tree, log viewer and editor tests. In the trust list part of the OPC UA settings test, the temp directory prefix "G11_" and the certificate names "G11Client" become "TrustList_" and "TrustListClient". Those values are only created and used inside that test, so renaming them together is enough. I should still look at whether anything later in that method matches the certificate by its CommonName string.

xUnit finds facts by the [Fact] attribute, not by name, so nothing depends on the prefixes. Any CI test filter or document that names the old methods still needs a search, because a filter on a name that no longer exists just selects no tests.

The check is to build and run the suites and see the same set of tests pass under their new names. The log viewer test matters most, because it proves that all four string uses still agree. After that, a search of the test sources for the old codes should find nothing left over.